Each form class builds its SBOForms registration key in the same way, but the local holding the trimmed namespace has a different name in every class (str, s, FName, form_id, typeName, strFormType, and so on). Several of these names suggest the value is a form ID or type. Give it one consistent, accurate name so the shared pattern reads the same everywhere.

In this constructor, after InitializeObject, the code reads this.GetType().Namespace into a local called str. It cuts ".Forms" (six characters, found with IndexOf) out of it to get the root namespace, for example "melriNex". It then registers the form in ParentAddOn.SBOForms under "UniqueID;root". The other form classes repeat this block with their own local names. Some of those names, such as form_id, strFormType and FormUIDNamespaced, are misleading, because the value is a namespace and not a form identifier. I'll rename the local to ns here and in every sibling that uses the pattern.

This is a pure rename. The Remove/IndexOf call, the key format and the ordering before LoadScreen all stay exactly as they are. That includes the existing behaviour that Remove throws if the namespace lacks ".Forms". I'll keep the explanatory comments. No behaviour changes, so a build plus a check that forms still register under the same keys and still receive events should be enough.